Data log lines built from the register configuration can leave some members out: an entry whose name or type matches no branch adds no column. The calibration import reads values by position and counts every member, so later values shift. Every member should contribute at least one value.

The loop over myMainScreen3G.NumberOfDataElements appends columns to mydatafield through a long run of independent if statements. Each one compares against a specific exact name or type. An entry that matches none of them appends nothing, and the comment even describes entries adding "zero, one or several" columns. The reader (ImportData) counts a position for every member, so one silent member shifts every later value into the wrong slot. Adding a branch for each uncovered name would be fragile given how many members the configuration can hold.

Instead I record mydatafield.Length before an entry's branches run. Once they finish, if the length has not changed, I append myTAB plus a fallback value looked up by the member's ParameterName. That follows what the calibration record writer does for the same case, except that writer appends as many values as the reader takes for the member (at least one), through a helper that I still need to look at. Members that already produce columns keep exactly what they write now. I also correct the comment to say each entry adds one or more columns. A test should use a configuration with a member that matches no branch, then check two things: the column count equals the member count, and the values after it import into the right fields.